Several local variable names in the detail and sheet import code are misspelled. They are targExisitngDetails, macthTemplate, undoneDetailFromNoExisitngSheets, matchViewTities and vaildBubble. The typos make the code harder to read and harder to search. Someone looking for "existing" or "valid" will miss these spots, and the names look careless next to correctly spelled neighbours such as existingDetails. Please correct the spelling of these locals throughout the methods that use them. Behaviour must stay exactly as it is. This is a readability cleanup only, with no functional change to how details, sheets or viewport titles are imported or matched.

The import code has a handful of misspelled locals. In the drafting view import, targExisitngDetails holds the views whose names already exist in viewDraftingCollector, and it is then materialised into existingDetails. In the title block loop, macthTemplate records whether the symbol's Id equals defaultIdTemplateSheet and gates two sheet-name/number checks. In the sort-driven insertion, undoneDetailFromNoExisitngSheets collects details whose sort group has no corresponding existing sheets, and they are later excluded from groupOfNotMatchDetailsToInsert. In HandleMissingViewportTitleDuringLotJob, matchViewTities filters view titles by the selected template name. In the bubble handling method, vaildBubble is the returned flag.

Nothing is functionally broken. The problem is legibility and searchability. Most misspellings sit right beside a correctly spelled relative (existingDetails, existingSheets), so a reader has to look twice. A text search for "Existing" or "valid" silently skips these spots.

I fix this with a plain rename of each local at its declaration and every use: targExistingDetails, matchTemplate, undoneDetailFromNoExistingSheets, matchViewTitles, validBubble. I could also rename things more broadly, for example dropping the odd "targ" prefix or restructuring the bubble method to return the negated call directly. That would mix refactoring into a spelling fix and make review harder, so I keep the names' shape and only correct letters. All five are locals scoped inside their methods. None is a field, parameter or public member, so nothing outside these methods can reference them, and no other file needs to change. The compiler confirms this: any missed usage would fail to build.

The risky part is making sure every occurrence moves together. macthTemplate is read in two separate if conditions, one against viewModel.DefaultSortSubData.SheetName and one inside the inner loop against sheetName. undoneDetailFromNoExisitngSheets is declared once, appended to in the loop, and read in the Except after the loop. If I renamed the declaration but missed a read, the build breaks. That is loud rather than subtle, but I still walk each method top to bottom. I also check that none of the new names collides with an existing local or field in the same scope. In particular, matchTemplate and validBubble must not already exist in those methods, or the rename would cause a shadowing error or silently change which variable a use binds to.

Logic, comparisons and control flow stay identical. The case-sensitive string.Compare with false stays, as do the is false checks, the ViewDraftingComparer and ViewDraftingModelComparer arguments, and the FirstOrDefault fallback for view titles. The log message in the viewport title method uses nameof on the method, not on the renamed local, so log output does not change either.

Testing is mostly about confirming nothing moved. The project should build cleanly, and existing behaviour around importing details should match before and after. Drafting views whose names already exist should still be split from new ones. Sheets whose title block matches the template and whose name and number match should still be counted as existing. Details with no matching sheets should still be excluded from the fallback insertion. The bubble method should still return true exactly when ImportDetailsFromRevitLink returns false. If there are tests around these paths, they should pass unchanged. No new test is needed for a rename.